The Pictures and Videos main page has no library images, library paths, part names or layout bounds, so its photo and video library rows cannot show art, titles or item counts. The page needs working library rows so users can reach their photos and videos.

Today MediaBrowserMainPage declares static readonly fields for the photo and video library images and paths, the highlight and image part names, and the background, highlight, image, text, title and status bounds. Nothing ever assigns them, so they keep their default values. Because they are static readonly, the instance constructor cannot set them. A static constructor can, and it keeps the declarations untouched. I take the art from MediaBrowserApp.AlbumArt with "photolibrary" and "videolibrary", use "Photos" and "Videos" as the paths, and set fixed bounds for a row of 178 by 118.

This probably only works if the content paths line up with the ones the photo albums page now uses, "Photos/All" and "Photos/SDCard". The sThumbnails folder also needs a real name. A device test should show the main page listing 4 photos and 2 videos, and should raise no exception when the page opens.